The page-size lookup in this entities class is hard to follow because of misleading names. The static counter is called `interlocked`, which hides that it counts reads of `PageSize`. The one-time setup method is called `StartTimer`, though it looks up the Az comments page-size setting. Both should be renamed so they describe what they do, with no change in behaviour.

Today the `PageSize` getter calls `Interlocked.Increment` on a static int named `interlocked`. Only the caller that moves it to 1 runs `StartTimer`, and every caller then returns `GetPageSize()`. The existing comment already notes that concurrent callers may get the default 500 before setup ends. `StartTimer` is described as trying to look up the Az setting for the comments page size and failing when Az config is missing, as in an OP environment. Nothing in the parts I'm looking at suggests it starts a timer, although a `startParameterTimerMethodInfo` field sits next to it, and I still need to check what it's for. The field name clashes with the `Interlocked` class it is passed to. So I'm renaming the field to `pageSizeReadCount` and the method to `LoadPageSizeProperty`, after the `pageSizePropInfo` it appears to populate.

This is a private rename only. I'll update the getter's comment to use the new method name and keep the race note as it is. I'm not changing the once-only logic, since that would change behaviour. No other file refers to these private members, so nothing else needs changing. Existing tests of `PageSize` should pass unchanged, and no new test is needed.